This file refers to three enum members that probably no longer exist under these names in the shared Alfa and logging types: AlfaValueType.EmbeddedObject, LogSubjects.User and AlfaPropGridEditorTypes.StringArrayProperty. Other files in the solution are moving to the current member names as well. The file should use the current names so the solution builds again. Behaviour must stay the same. The property pickers should still offer the same attributes, errors should still be logged under a user logon subject, and the Image Column field should keep its string-array editor.

Two blocks build a property list from c.GlobalProperties. Each keeps a property if it is not a container or if its type is one particular AlfaValueType member, now written EmbeddedObject. The names are then taken with GetPrintNames and sorted for display. A catch block logs failures with LogHelper.WriteDebug under LogSubjects.User. KanbanDataWorkbenchReportTemplate declares ImageColumnsDesigner with DesignEditorType set to StringArrayProperty. The shared enums now probably use the names Reference, UserLogon and AlfaStrArray, so these references need updating.

I will swap in the current member names and leave the logic alone. Adding aliases or a compatibility layer in the enums would hide the rename and split usage across two names. Other files are already switching to the new names, so direct replacement keeps the codebase consistent. The point I must check is that Reference really is the old EmbeddedObject value and not a different kind of container. If it is different, the attribute pickers would quietly show a different set, and nothing would fail. The same check applies to UserLogon against User. The two filter blocks are identical, so both must get the same name.

The rest of the project still needs a search for leftover uses of the old names. A test should pin the property list for a class that mixes scalar, container and reference-typed properties. It should contain every non-container property plus the reference-typed ones, with no other containers. A second test should confirm that the Image Column field still opens the string-array editor.